The data-access classes in the Membershop module name the SQL strings they build inconsistently: tmpSqlCmd, tmpSQL, tmpSQLStr, tmpTab, tmpTblName. These names are vague and make the classes harder to read and compare. One clear name for command text and one for table names is wanted, with no change in behaviour.

In this class, the count method wraps SQL_GETLIST into SQL_GETLIST_CNT through string.Format and adds "WHERE " in front of a non-empty filter. It joins the two into a local called tmpSqlCmd and passes it to SQLHelper.ExecuteScalar, casting the result to int. The "tmp" prefix says nothing about what the string is. The sibling DAOs repeat the same pattern under different names, so someone reading across classes has to work out each time that these are the same thing.

I am renaming the local to commandText, after the CommandType.Text argument it goes with, and using the same name in the sibling DAOs. Where a string is passed as @TableName, it becomes tableName. This is a purely local rename. The SQL text, the filter handling, the cast and the exception path all stay as they are. No test needs to change beyond confirming that the project still compiles and the count query returns the same value as before.